In the bus selection screen, the code that reads a bus's saved unlock status from PlayerPrefs stores it in vaguely named locals, `temp` in `BusStatus` and `bus` in the play-button handler. A reader can't easily tell they hold the same lock flag, and `bus` looks like a bus index. Please give these values a clear, consistent name. Behaviour must stay exactly the same.

`BusStatus(int busNumber)` reads `PlayerPrefs.GetInt("Bus" + busNumber + "Status")` into `temp` for every bus except number 1. A value of 0 shows the locked UI and the price from `busPrices[busNumber - 2]`, and a value of 1 hides the lock. The play handler reads the same kind of key for `minbuttonNum + 1` into `bus`. It allows play when that is 1 or when `minbuttonNum` is 0, then stores `SelectedBus`. Both locals are the stored lock/unlock flag. `bus` is the worse name because `minbuttonNum` is the actual bus index nearby, so `bus` reads as if it were that index.

I'll rename both to `busStatus`. That matches the `Bus<N>Status` key and makes the two reads obviously the same concept. I'm not pulling the read into a helper or touching the duplicate `print(PlayerPrefs.GetInt(...))` calls, to keep this a pure rename. Each local is scoped to its own method, so the shared name cannot collide. The `SelectedBus` key and the conditions stay as they are. No new test is really needed. A quick check that locked and unlocked buses still show the right UI and play gating is enough.